The per-employee letter test (J111) gives the output dialog the full path beside the program. The program inserts the employee code before the first dot of the whole path. So if the project lies in a folder whose name contains a dot, the test breaks. The test should use a bare file name such as Prt.Rtf, which is how the default C:\Prt.Rtf is really used, and it should pass wherever the project sits.

Today StatementTests.SaveAs answers the DumFrm dialog by setting FlExtName to Path.Combine(ProgDir, Name). J111 then expects the files Prt0001.Rtf and Prt0002.Rtf in ProgDir. The program puts the employee code before the first dot of the whole path, not the extension's dot; the comment says only that the code comes after the name (Prt0001.Rtf). So a folder name with a dot in it would get the code spliced into the directory part, and the test would look for files that were never written. That makes the test depend on where the project happens to be checked out.

Rather than changing how the program names the files, I want the test to act as a user who types a plain name. I'll give SaveAs an optional AsName flag that defaults to False, so other callers keep today's behaviour. When the flag is set, SaveAs makes ProgDir the current directory and hands over Name alone, and the only dot left is the file's own. The old file is still deleted at the full path first. The test should show that both per-employee files land in ProgDir with the bold second word. Changing the current directory may leak into later tests, which probably needs a look.